When a layout puts more than one block of data into sector 0, the part that belongs in block 2 is not written. The data that fits after block 1 should land on the card the same way it does in other sectors.

In the per-group loop, the stop condition compares the data length with FirstBlockNumberForGroup(sectorNumber, blockGroup) * BlockSizeInBytes. That treats the data as starting at block 0 of the sector. In sector 0 the loop begins at firstSectorBlockNumber, because block 0 cannot be written, so the data really starts one block later. With 20 bytes in sector 0, the check for group 2 compares 20 against 32 and breaks. Bytes 16 to 19, which belong in block 2, are probably never written. I will subtract firstSectorBlockNumber from the group's first block. Then the offset is counted from the first writable block, and in other sectors nothing changes.

I will also change the comparison from < to <=. When the data ends exactly at a group's start, that group has no bytes, so the loop should stop there and not enter the group. The test should write 20 bytes into sector 0 with keys A0/B0. It then checks that block 1 holds the first 16 bytes, block 2 holds the last 4 followed by 12 zero bytes, and the sector 0 key is A0.